The nested class in CMakeServerProject that holds one configure run's code model, build files and cache is called `aka`, and its fields are `a`, `b` and `c`. Callers have to read the doc comment to know what `cache?.a` or `CodeModelCache.b` means. The class and its fields should have descriptive names so callers read clearly.

Today CMakeServerProject defines a small immutable holder with three readonly fields, `a` (CodeModel), `b` (BuildFiles) and `c` (Cache), set in its constructor. The doc comment has to spell out which letter is which, and call sites such as CMakeProject's status update, GetSourceFileProviders, LoadCachedCodeModel, OnCodeModelDiscovered and EspIdfProject.FlashTarget read like puzzles. I am renaming the type to ConfigureReport and the fields to CodeModel, BuildFiles and Cache. That matches the reply types they hold and lets the comment drop its letter labels. The shape, field order and constructor signature stay the same, so there is no behavioural change.

Every reference has to move with it, including the event handler signature that receives the report. While I'm nearby, the server link's `h2` event and its args' `a`, `b` and `c` fields get readable names too. The report is saved with the build directory and reloaded, so I need to check how LoadCachedCodeModel reads it back. It seems to deserialize the three reply types one by one and then build the report, so the field names probably don't affect the saved files. Still, any serializer that writes the report as a whole needs a look. A build plus loading a cached project and flashing an ESP-IDF target should confirm nothing broke.